The code that saves uploaded Excel sheets uses bare numbers in several places: 1 for the sheet's source, and 16 and 9 for the two account-basic sheet types that share one record. Nothing tells a reader what these numbers mean. If the enum values ever change, these places drift out of sync without any warning. The sheet-saving code should refer to the existing named sheet source and sheet type values instead. Saved data must stay the same: the same source value, the same merge of the two account-basic types, and the same final type.

Every save routine builds a `per_sheet` with `Source = 1`, and a comment marks that as reading an Excel file. Two routines also merge the special account-basic sheet with the regular one. One is the account-basic save, and the other is `SaveCommon` when the sheet's own type is in the list. Each builds a list `{ 16, 9 }`, looks up the first existing record for the allot whose `SheetType` is in that list, and rewrites its `SheetType` to 9. None of these numbers is tied to an enum, even though `sheet.SheetType` is already cast from one on the next line. That is the gap: the meaning lives only in comments and in the reader's memory.

I want to express these through the enums the project already has. `SheetSource.Upload` stands for the Excel-read source. `SheetType.AccountBasicSpecial` and `SheetType.AccountBasic` stand for 16 and 9, each cast to `int` because the entity columns and the `types` list are integers. I could instead add local constants in this class. That would leave a second definition that can disagree with the enum, and the enum is the thing `sheet.SheetType` already comes from. I am also not changing the `per_sheet` columns to enum types, because that reaches into the entity and repository layer for a change meant to be purely about naming.

The main risk is that the enum members do not hold exactly the values the literals had. Before relying on this, I need to confirm three things: `SheetSource.Upload` is 1, `SheetType.AccountBasicSpecial` is 16, and `SheetType.AccountBasic` is 9. If any of them differs, the behaviour changes silently. New records would get a different source, or the merge lookup would miss existing rows and create duplicates. The merge semantics themselves stay as they are. The first match is reused, and either type merges into type 9. A fresh record still takes the incoming sheet's own type, so if the special sheet is saved first it is created with its own type and only later rewritten to 9.

While in the workbook-opening code, I also want to drop the explicit `(IWorkbook)` casts on both branches of the conditional that picks `XSSFWorkbook` or `HSSFWorkbook`. That only compiles if the project's C# language version supports target-typed conditional expressions. The two workbook classes have no conversion between each other, so without that feature the casts are required. I need to check the language version before simplifying. If it is too old, I keep the casts. The comment above the `isHospital` declaration is unaffected.

Nothing else should need to change. The Chinese comments next to `Source` still describe the value correctly and can stay. Other places in the project probably use the same literals for sheet source or these sheet types. They are worth a search, but I will leave them for separate cleanup rather than widen this change.

A test should pin down the stored values rather than the code shape. Saving an uploaded sheet should produce a `per_sheet` with `Source` equal to 1. Saving the special and regular account-basic sheets for the same allot, in either order, should leave a single record with `SheetType` 9. Any other sheet type passed to `SaveCommon` should always get a new record. Asserting against the raw integers as well as the enum casts catches any mismatch between the enum and the stored data.